The stamp editing window no longer lines up with the shared types it uses. It still refers to the old Japanese-named members of StampTypeEnum and to an old SheetImageInfo.Type member. It also passes arguments by parameter names (defaultPageWidth, zenkyu, addDateTimeToFileName) that the current signatures of SheetImageInfo, CreateImageSource_Red and OutputExceptionFile do not match. The project probably fails to build until this is fixed. The window should work against the current API and behave exactly as before: text, vertical-text and image stamps load and save the same way, and errors are still logged and shown.

Today the window rebuilds stamps in a switch on stampData.StampType. Horizontal text goes through SetText with the "Text" key, vertical text with "TateText", and an image stamp becomes a SheetImageInfo built from the stored FilePath and RectX_mm/RectY_mm/RectWidth_mm/RectHeight_mm. Saving runs the other way: the type is picked by checking whether the element is a TextBlock, a TategakiMultiline or a SheetImage. On the load path and the key-handling path, exceptions go to a "Log" subfolder through Core.OutputException.OutputExceptionFile with a date-time suffix, and then ErrorMessageWindow shows them. None of that behaviour needs to change. The only problem is that the identifiers it uses no longer match the declarations.

The fix is a rename at each call site. StampTypeEnum.横書, 縦書 and 画像 become Text, Tategaki and Image, on both the load and save paths. The paste type on the image SheetImageInfo becomes SheetImageInfo.Type.Type1. What Type1 means is not clear from its name, so I need to confirm it is the member the paste case is meant to use. The sibling scoring forms I am updating at the same time also move their ANSWER, QuestionAnswer and Unknown call sites to Type1, and MonoImageUse moves to Use and NotUse there. So this is one API alignment across the UI project, not a change local to this window.

For the named arguments I have two choices: rename them to the current parameter names or drop the names. For OutputExceptionFile I will pass true positionally. That only works if the third parameter is still the flag that adds the date and time to the file name, so I have to check the current signature before I rely on position. For CreateImageSource_Red the parameter now appears to be isHandWriteLoaded, and I will keep false. Whether it means the same thing the old zenkyu flag did needs a look at the method body, because a different meaning would change how image stamps render in red. For the SheetImageInfo constructor I will drop defaultPageWidth: 0 and rely on the current signature. I need to confirm that a default or overload still gives the same width behaviour the explicit 0 did.

The riskiest edge case is persistence. StampType is written into the stamp data and read back, and I have not yet checked how it is serialized. If it is stored by enum name, stamp files saved with 横書, 縦書 or 画像 would stop parsing after the rename, and a name mapping on read would be needed. If it is stored as an underlying number, old files keep working only if the numeric order of the members is unchanged. I will check the serializer and the enum declaration before I call this done.

Nothing else in this window should move. The Rect conversion, the X/Y location, Remark and the Log folder path stay as they are. I should also search the rest of the project for other uses of the old member names and of the named arguments, because any that remain will break the build in the same way.

Tests should cover three things. First, a round trip for each stamp kind: save a text, a vertical-text and an image stamp, reload them, and get the same text, font size, position, rectangle and remark back. Second, an image stamp still renders through CreateImageSource_Red as before. Third, a forced exception on load or during key handling still writes a date-stamped file under Log and shows the error window without closing it. If old stamp files exist, loading one of them is worth pinning down as well.